Exporting a model to LP or MPS and reading it back does not always give the same model. In LP files, long rows that wrap before a negative term can come out with wrong signs. So can coefficients written with their own minus sign, such as 1E-05, and sums that have a constant in the middle or that nest another sum. In MPS files, nested expressions such as 2 * (x + y) are not handled. Renamed objectives (names with spaces) are also written inconsistently between sections. Both formats should round-trip these models faithfully, with only the row names changed where renaming is needed.

The LP writer builds each row's text through a visitor, and the sum handling rewrites an operand's sign by testing whether the operand text contains a "-" (or "+") anywhere without a following space. That test looks at the whole string, not its leading sign. An operand like "1E-05 var_0" contains a '-' in its exponent. The writer then emits "- " in front of a positive term, and the coefficient's sign flips silently. Nested sums and wrapped operands can carry signs in the middle of their text, and they hit the same kind of misreading. Separately, Text only special-cases an expression that is a bare constant. A sum like v0 + 5 + v1 leaves the constant embedded among the terms instead of where the right-hand side logic expects it.

On the MPS side, the objective and constraints are read from their raw expressions. A product over a sum, like 2 * (x + y), is not a flat list of terms, so the COLUMNS entries are probably wrong or missing. The objective row line also keeps the original name, while COLUMNS and RHS use the replacement from changedRowNames. A name with a space therefore gives a ROWS entry that nothing else refers to. The constraint row lines likewise print constraint.Name, not the replacement.

Rather than teach each writer to handle arbitrary expression trees, I'll normalize first. Expression.Normalize gives a flat sum of terms with its constant last. That is exactly the shape the LP visitor already copes with, and the shape the MPS term loop and the "bound minus constant" right-hand side rule assume. For LP, I'll normalize inside Text and change the sign checks to StartsWith, so only a leading sign is rewritten. For MPS, I'll normalize the objective before its terms are walked. I'll also build each constraint from a normalized copy, and look up a rowName through changedRowNames for the N, G, L and E lines, so every section agrees.

The tests should round-trip through each format and compare by evaluating at a point. For LP, the cases are twelve alternating-sign terms that force a wrap, a 1E-05 coefficient, a mid-sum constant, and a nested sum that wraps internally. For MPS, they are a product over a sum in both the objective and a constraint, a subtracted sum, a ranged constraint whose expression carries a constant, and names with spaces. Because MPS renames rows, AssertSameModel has to look up constraints and the objective with spaces replaced by underscores, which probably matches the writer's replacement for these names.